Saving a parameter file from the view writes out the values last copied from the sets. Any edits made in the grid but not yet written to the drive are left out of the file. Saving should produce a file that holds exactly what the grid shows, including those pending edits, so reopening it restores them.

In the save handler, the target file is deleted if it already exists. Then SData.SetGroupVals copies PgroupInfo, UgroupInfo and CanOpenConfigInfo into SData, the axis type is stored in SData.Ver, and XMLFile.Write writes the result. Edits that are still pending live in ModifiedParas, and those never reach SData. So the file reflects the sets, not the grid. The cleanest fix is to merge the pending edits into SData right after SetGroupVals and before writing. ServoAndMotorInfo.ServoInformation.UpdateChangedPara already takes ModifiedParas and a target group, so I call it once for SData.Group and once for SData.CanOpenConfig. That covers edits on both grids. Save must not consume the pending edits, because they have still not gone to the drive.

A test should edit P0-13 on the first grid and P0-82 on the second, then save. It should assert that ModifiedParas still holds two entries. It should then reopen the file through the view's open menu and check each grid's values. The edited cells should show 1234 and 200, and the untouched ones should keep 1 and 120.